The model classes use raw numeric casts wherever they refer to a child collection or a property type. In the OnSubmitAction flow the local-variables collection appears as (CollectionIndex)86 and the description property type as (PropertyType)22. The same happens for the Metadata collection, cast from 398, across many other classes. These magic numbers are hard to read and easy to get wrong, and a code comment has to explain what 86 means. They also drift silently if the enumerations are ever renumbered. I want every such reference to use the named enumeration member instead, with behaviour left exactly as it is.

Today OnSubmitAction refers to its local-variables collection through a cast of the integer 86 to BridaNia.Model.Implementation.CollectionIndex. That cast shows up in many places: the static LocalVariablesCollectionMetadata, the loader.LoadChildren call inside the ShouldLoad guard, the SkipProperty check in the merge-order code, and the index comparisons in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The ChildrenWrapperPropertyDescriptor in the specific-properties list uses it too. The description descriptor is built with (PropertyType)22. The code works, but a reader has to trust that 86 really is the local-variables slot. The comment in AcceptsKindInCollection exists only to say "Collection index 86 is the local-variables collection."

The root issue is that these references never go through the enum's names. Any renumbering of CollectionIndex or PropertyType would break them silently, and nothing reads clearly. The other classes touched at the same time have the same pattern. SampleRecordAttributeValue, ApplicationPhone and SystemRole all use (CollectionIndex)398 for their Metadata collection. Two of them also cast property types, 47 for the Attribute descriptor and 13 for the Name descriptor. So this is a sweep across the model, not a one-file fix.

My approach is to replace each cast with the enum member the number stands for: CollectionIndex.LocalVariables for 86, PropertyType.Description for 22, CollectionIndex.Metadata for 398, and PropertyType.ObjectReference for 47. I'm relying on those members existing with exactly those values. Before touching anything I need to confirm each one in the enum definitions. If a name maps to a different number, the rewrite would quietly send collections to the wrong slot.

I could instead add a local constant per class, such as a private LocalVariablesIndex. That would just be a second alias for something the enum already names, so the enum member is better. I am not changing any of the boolean arguments to CollectionMetadata or PropertyDescriptorInfo, and no control flow changes either. Each comparison keeps its direction, whether != or ==, and keeps its fallthrough to the base class.

On edge cases: the behaviour has to stay identical because only the spelling of the constant changes. That covers the empty-placeholder handling in TryGetChildCollection and ChildCollectionIsEmpty, and the feature-flag branch in ApplicationPhone's InitializeCollectionDuringLoad. The comment in AcceptsKindInCollection still mentions index 86. With the name in the code it is now redundant, though still accurate if the value is right. I'll probably leave it or trim it. Beyond the files I'm editing, I should search the project for any remaining (CollectionIndex) or (PropertyType) numeric casts so the sweep is consistent. I also have to decide whether the (PropertyType)13 in the Name descriptor gets the same treatment.

For tests, the main guarantee to pin down is that each named member equals the number it replaces. That means a small assertion that CollectionIndex.LocalVariables is 86, CollectionIndex.Metadata is 398, and PropertyType.Description is 22, with a similar check for each other property type that gets converted. Beyond that, existing round-trip load/save and merge tests on OnSubmitAction local variables and on Metadata collections should pass unchanged. AcceptsKindInCollection should still accept LocalVariable kinds only for the local-variables index and defer to the base class for every other index.